Three problems in the 2D particle system. Still particles on a multi-frame strip never seem to start on the first frame. Animated particles play faster with each extra camera. Disposing a system leaves its sprite batch alive. Starting frames should cover the whole strip, animation speed should not depend on the number of cameras, and disposal should free everything.

When `IS_ANIMATED` is false and there is more than one image, the starting frame comes from `(int)Mathematics.Mathematics.RandomBetween(1, numberOfImages)`. The lower bound of 1 rules out frame 0, and truncating a value that is probably a float below `numberOfImages` gives at most the last index. Frame 0 is never picked. I'll use `Random.Next(0, numberOfImages)` instead, whose exclusive upper bound covers 0 through the last frame. In Draw, the particle loop sits inside the per-camera loop (`j`), so `FramesCounter` advances once per camera per draw. I'll limit the advance to `j == 0`, so the frame steps once per draw and every camera still renders that same frame. Dispose clears `graphicsDevice` and `texture` but never disposes `spriteBatch`, so I'll dispose it and set it to null.

The tests need read access to the `spriteBatch` field and a four-frame strip texture with `TIME_BETWEEN_CELLS` set to 1. The test adds enough still particles that every X offset (0, 16, 32, 48) should appear. The same test then draws an animated system once with two cameras and expects each particle's `Index` to be 1. It then disposes the system and checks that the batch reports `IsDisposed`.